The command-line parser upper-cases every argument, including values. As a result, any file path given on the command line, such as the project or a loss file to import or export, reaches the program in upper case. A file the program creates from such a path would probably get an upper-case name too, which is not what the user typed.

Values should keep exactly the case the user gave. Flags such as -project should still be recognised whatever case they are written in, and a ".seq" project should still be accepted with any casing of the extension.

Today the constructor stores each element of args as args[i].ToUpper(). Get and Has then compare each stored argument, through its implicit string conversion, against argumentName.ToUpper(). Case-insensitive flag matching therefore comes for free, but at the cost of mangling every value. This matters more now that loss import and export run from the command line before the program starts, because those paths are used as given and are probably shown back to the user or used to name output files.

I want to stop upper-casing at storage time and move the case-insensitivity into the lookup. The constructor will keep args[i] untouched. Get and Has will compare with string.Equals using StringComparison.OrdinalIgnoreCase. I choose ordinal over a culture-aware comparison because flags are plain ASCII and should not depend on the machine's culture. Get's behaviour of returning the first occurrence of a repeated flag does not change. The project check also needs attention. Its pattern @".*\.SEQ$" only worked because the path was already upper case, so it now needs RegexOptions.IgnoreCase to keep accepting ".seq", ".Seq" and similar. The File.Exists check and the assignment to _seqPath then receive the real path. The comment above that check still describes the old upper-casing and needs a look.

While I am in the usings, I also want to tidy them. ErrorRepairHelper is probably a class, not a namespace, so it should be imported with using static. Global.Utility and Renbevia.Language look unused here, but I need to confirm that the build still succeeds without them.

A test should pass something like "-Project" followed by a mixed-case path ending in ".seq". It should assert three things: the flag is found by both Get("-project") and Has("-PROJECT"), Next returns the path with its case intact, and the project is accepted. I should also check that other callers that read .Next do not rely on receiving upper-case text.